When a texture download fails, the asset loader caches nothing, calls no one and leaves the url marked as requested. The caller and anyone queued behind it wait forever, and later requests for that url never download again. The same happens with a failed sound. A failed download should answer texture callers with null and let a later call fetch again.

In the texture path, the IO.request callback does its work only when response is truthy. It caches the result, calls the callback, calls the queued callbacks in _callbacks[url], and then removes both _callbacks[url] and _requested[url]. On a null response nothing runs. The mark in _requested stays, so any later call for that url most likely gets queued behind a request that will never finish, and the existing comment states this. I want a failure branch. It takes the queued array first, removes the url from _callbacks and _requested, and then calls the caller and each queued ICallable with null. I clear the state before calling so that a callback which asks for the same url again starts a fresh download and is not added to a queue that is being emptied.

For audio I handle it differently. A null clip would probably break SoundController.Play, so I don't pass null on. I only clear the queue and the mark, so the queued callers are dropped and a later call downloads again. A test should issue two texture requests for a missing file and check that exactly two null answers arrive. A third call should produce a second GET for that file. Repeating the sound request should produce at least two GETs, and no errors should be logged.